Searching for text with spaces or special characters misbehaves. Running the same search a second time, or coming back to the search page and searching again, escapes the query again, so the server gets a mangled query and results go wrong. Anything bound to the executed search text also never refreshes when it changes, and probably shows the escaped form rather than what was typed. The query should stay exactly as the user typed it, survive saving and restoring page state, and reach the server escaped exactly once on every request, later result pages included.

Right now StartSearch overwrites the backing field searchString with Uri.EscapeDataString(searchString) before firing the first-page requests for series and productions. ExecutedSearchString reads that field, and both FetchSearchSeriesPage and FetchSearchProductionsPage pass it straight to the api. The stored value is therefore already escaped, and every later StartSearch on it escapes it again: a space becomes %20, then %2520. SaveStateWhenNavigatingFrom also stores this escaped value, so after restore the next search starts from an already-escaped string and adds one more layer.

There is a second, quieter fault. The ExecutedSearchString setter raises NotifyPropertyChanged with SearchStringName, whose value is "SearchString". No property has that name, so bindings to ExecutedSearchString never hear about changes.

I want the stored string to stay raw and the escaping to happen at the single point where a request is built. I drop the in-place escape from StartSearch and wrap ExecutedSearchString in Uri.EscapeDataString inside the two Fetch methods. Those methods serve both the first pages from StartSearch and the later paging requests, so every request is escaped exactly once and nothing is escaped twice. I could instead guard the escape in StartSearch with a flag or an "already escaped" check, but that keeps two forms of the same value in one field and still leaves the escaped text in saved state and on screen. Escaping at the point of use avoids all of that. StartSearch also assigns the field directly rather than through the setter, which is one more reason not to make it responsible for the value's form.

For the notification I rename the constant to ExecutedSearchStringName with the value "ExecutedSearchString", so it matches the property. The same constant is the state key, so save and restore move to the new key together. A state saved earlier under the old "SearchString" key will not be picked up, but page state is short-lived, so I accept that. A related view model has the same kind of mismatch between ProductionExpiryName and its property, and I fix it in the same way. I still need to check whether anything else refers to SearchStringName.

Tests should run a search with text containing spaces and reserved characters against the catalogue server and assert that the query arrives escaped once. They should repeat the search and request a later page and check that the query is unchanged. They should assert that a property-changed event named ExecutedSearchString fires when the setter changes the value. Finally, a save-then-restore round trip should give back the raw typed text.